The wizard control, its page base class and the online-banking core class carry names (EvriVan, EvriVanPage, MelvoVel, LanteTro) that say nothing about what they are. They should carry Mibelix-consistent, descriptive names, so the new-account wizard pages and the other wizard users read clearly and match the rest of the Mibelix.Banco code.

Today KontoNeuOnlineTyp derives from EvriVanPage, holds a public EvriVan Wizard that its constructor takes, and keeps an mSsc of type MelvoVel that the load code recreates to read SupportedKonten. Why these names were chosen is unclear, and they hide that one is the wizard UserControl, one its page base and one the banking core. I'm renaming the types themselves to MibelixWizard, MibelixWizardPage and MibelixBanco. The other route, keeping the old types and adding aliases or subclasses, would leave two names for the same thing. So every reference has to move together. That covers the sibling pages KontoNeuStart, KontoNeuOfflineTyp and BausparDarlehen, plus Medium, UpgradeStart (including its Closing handler name) and frmWizard's Seite pages.

The behaviour must not change. The fresh instance on each load, the Items.Clear before refilling, and the order Plausi relies on between lstSscKonten and SupportedKonten.Items all stay as they are. The XAML root elements and event handler names probably need the same rename, and so do the DependencyProperty owner types. A build plus a quick walk through the new-account wizard should confirm it.